In the summary-row code under dataGridView2, the running totals for the aa1, aa2 and aa3 columns sit in locals called txtaa1, txtaa2 and txtaa3. The "txt" prefix makes them look like text boxes, like the nearby txtamt5. The names also say nothing about what the columns hold. The comment above them uses the same misleading label. Please give these totals names that say what each one sums, and fix the comment to match. Behaviour must stay exactly as it is: the summary row must still show the same aa1, aa2 and aa3 totals.

Today the method sets up three double locals, txtaa1, txtaa2 and txtaa3, all starting at zero. It loops over dataGridView2.Rows and adds each row's aa1, aa2 and aa3 cell value to them, converting with System.Convert.ToDouble. Later it writes them into the aa1, aa2 and aa3 cells of the row at irowindex, which then gets the grey summary back colour. The same loop also fills sumamt3, sumamt4 and sumamt5 from the same three cells. The comment says those are never shown, so the txtaa values are the ones that reach the screen.

The trouble is the naming. In this form, the txt prefix means a TextBox: txtamt5.Text is read a few lines above the aa1..aa3 writes, and textBox6/7/8 are set near the top. So a reader reasonably expects txtaa1 to be a control, when it is really a plain accumulator. The names also only echo the opaque column names. From how these columns are used, they probably hold tax, withdrawal fee and adjustment fee, in that order. I'll check that against the query behind mydataset before settling on the names.

I'm doing a pure rename to taxSum, withdrawFeeSum and adjustFeeSum. I'm not renaming the grid columns themselves, because "aa1".."aa3" are probably tied to the dataset's column names and maybe used elsewhere. That is a bigger change than this calls for. I also considered folding the totals into sumamt3..5, since they add up exactly the same values. But that would change which variables feed the summary row, and it mixes cleanup into what should be a rename with no behaviour change. If that duplication is worth removing, it can be a separate step. The comment's reference to "the txtaa totals" has to become a reference to the aa1..aa3 totals, so it doesn't point at a name that no longer exists.

Nothing outside this method should be affected, since these are locals, but I'll search the project for any leftover txtaa references. The check should confirm that, for a grid with several rows of known aa1..aa3 values, the summary row still shows the same three sums as before, in the same columns. It should also check that the fields fed from sumamt3..5 and the text boxes are unchanged.